The constructor of FormAdditionalModes takes its mode callback as a parameter named just `p`. That tells callers and maintainers nothing about its role. Give the parameter a descriptive name, and keep the XML doc comment in step with it, so the signature explains itself.

FormAdditionalModes takes a SetAdditionalMode delegate and a DeviceMeasureResult. The delegate parameter is called `p`, and the constructor stores it in `setAdditionalMode`. The summary comment explains that `p` is called with the selected tab index and with true on start or false on stop. Apart from that comment, the single-letter name gives the reader no hint. I'll rename it to `setMode`, which matches the field it fills and the delegate type. I'll keep it different from the field name so the assignment still reads clearly next to `this.setAdditionalMode`. The summary has to name the new parameter, otherwise the doc comment points at a parameter that no longer exists.

This is a pure rename and changes no behaviour, and the constructor still forwards the same values. Positional callers compile unchanged. Any caller that passes the argument by name (`p:`) would break, so I should search for that, though it's unlikely. No test is needed beyond confirming the project still builds.